The save code for the ProdS2 record (both the update path and the insert into [dbo].[ProdS2]) passes the literal sizes 2 and 20 when it builds the @Prod_Code and @ProdSpec2 parameters. The class already defines PROD_CODE_SIZE and PRODSPEC2_SIZE for those columns, so the same widths live in two places. If a column is widened, the constant gets updated but the parameter size quietly stays behind. The parameter sizes should always follow the class's declared column sizes, so each width is set in only one place.

Right now the save method builds a dynamic UPDATE. For each changed field, Prod_Code or ProdSpec2, it appends a "[Col]=@Col" fragment and adds a VarChar parameter through SqlHelper.AddWithValue, with the size written as 2 or 20. The insert branch adds the same two parameters with the same literals. A comment by the insert already says these numbers match PROD_CODE_SIZE and PRODSPEC2_SIZE. That is the problem: the match depends on someone remembering to keep it true. Nothing enforces it.

I'll replace all four literals with the existing constants: two in the update branch and two in the insert. I'm not adding a new helper or pulling sizes from the schema at runtime. The constants are already the class's record of the column widths, and the sibling model classes (ProdS3, HeaderToValidate and others) are getting the same treatment, so the pattern stays uniform across the model layer. While the constants hold 2 and 20, the commands behave exactly as before: same SQL text, same parameter names, same EvalSqlString values.

There are two edge cases. First, the parameter size decides how long a value can be when sent, so the constant now directly controls that. Whoever changes a constant needs to know the column in the database must agree with it. Second, the comment near the insert still quotes 2 and 20. It stays accurate only while the constants keep those values, so it probably deserves a wording tweak. A test should save a new record and an edited record, then check that the Size of @Prod_Code and @ProdSpec2 equals PROD_CODE_SIZE and PRODSPEC2_SIZE in both paths. It should also check that an update touching only one field adds only that field's parameter.